The swipe handling code wraps Math.Sign results in explicit (float) casts before passing them to SetX and SetY. Those casts are redundant noise. I want them gone, the same way other redundant casts are being removed across the project, with swipe behaviour left exactly as it is.

In SwipeScript, when a drag delta component falls outside the RoundValue band, the code snaps it to -1 or 1 by calling Math.Sign on it. It then casts the result to float before handing it to delta.SetX or delta.SetY. Math.Sign returns an int, and C# converts int to float implicitly, so the cast changes nothing. The comment above the snap explains why exact -1 or 1 values matter: the later switch matches on them. Dropping the cast keeps those values identical.

I only drop the casts and leave the rounding logic and thresholds as they are. This matches the other cleanup going on, such as removing the MyVector3 and Vector3 casts in CatController. Those probably rely on implicit conversions that already exist. SetX and SetY are probably extension methods taking float, and that is worth confirming so overload resolution does not change. A test should check that a large positive or negative drag still maps to exactly 1 or -1 in RefreshCurrentSwipe.